The FileManager tests have two gaps. The empty-input test calls Path.GetTempFileName only to get a path, which creates a real temp file and never deletes it, so each run leaves clutter behind. The Mono exception test only checks IsValid with an explicit operation type, so the default-argument overload is never exercised on that path.

In the empty-input test, the null-bytes case needs only a non-empty path so that FileManager.Create reports EmptyInput for the data. Path.GetTempFileName creates a zero-byte file on disk as a side effect, and nothing removes it. I'll use Path.Combine(Path.GetTempPath(), "unused.txt") instead, which builds a plausible path without touching the filesystem. The expected result stays EmptyInput because the rejection probably comes from the null byte array, not the path. I should still confirm that Create does not try to open the path before checking the data. A fixed name like this could collide with a real file, but since nothing is written it shouldn't matter.

The Mono test, by contrast, does need a real file, because File.GetAccessControl must be reached to raise PlatformNotSupportedException, so GetTempFileName is correct there. It currently calls only IsValid(file, IOOperationType.None). I'll also assert that the plain IsValid(file) call returns IOMessage.Exception, so the default-argument path is covered on that platform as well.